When the manual or automatic backup folder node in the security-space tree is expanded and the virtual-folder data is missing, the node never gets marked as loaded. Every expansion then fetches the folder list again. Expanding the node should fetch the list once and afterwards reuse the result.

This routine fills a tree node with backup folders. It turns on m_bSecuritySpaceTreeNoProcessing, clears target.Nodes, resets the child dummy flag, and then attaches the virtual folder's FileData as a sign that the node's children are already loaded. That attach happens only when p_cVirtual is non-null. When it is null, the node stays unmarked, so the next expansion probably treats it as unloaded and runs the fetch again. The fetch then comes back still without virtual data, and the cycle repeats.

My plan is to create the marker when it is missing. I allocate a FileData through Module1.@new(sizeof(FileData)) and wrap it with Module1.idf. I store it in m_p_cVirtualManualbackupfolderData when iSelectMode is 1 and in m_p_cVirtualAutobackupfolderData otherwise, so later calls see it as existing. Then I set the marker on the node unconditionally. Making the allocation would not be enough on its own: if the new pointer were not stored in the member for the current mode, every call would allocate again. I still need to check whether those fields are freed or reset on refresh and on dispose. A test should expand the node twice with the virtual data null at the start, and assert that the list is fetched only once and the same marker is reused.